When a form update includes section question ids that do not belong to the property, the not-found error is sometimes missing. This happens if a null id comes before a bad id. The update should still report the first real, non-null unknown question id.

In UpdateForm, the code compares the count of validQuestionIds with the count of sectionQuestionIds. When the counts differ, it looks for the first section id not in validQuestionIds and returns Error.NotFound with that id. The trouble is that a null id is also "not contained". If a null sits ahead of a real unknown id, FirstOrDefault picks the null, and the MissedId != null guard then lets the request through with no error. The existing comment even admits this by saying the first missing id found may be null.

My fix is to skip null ids in the search, so the first non-null unknown id gets reported. A list with only nulls and valid ids still produces no error here, which matches the updated comment. I'm leaving the count check and the error shape as they are. A test should send a null followed by an unknown id and expect NotFound carrying that unknown id.